Today nothing tells the player when a profile change unlocks an item they had seen locked. Rank-ups, purchases and other server-driven updates can open new bikes, levels or other lockable items without any notice. Whenever a profile update turns a previously locked item into an unlocked one, the player should get the usual unlock popup, so that new content gets noticed.

Right now ProfileLockers builds its lockers and collects every ILockable from the DB into _items, and IsItemLocked answers on demand. It keeps no memory of earlier state, so it can't tell "just became unlocked" from "was always unlocked". My plan is to subscribe to ServerProfile.profileChanged in OnEnable and unsubscribe in OnDisable. On each change I walk _items and record the locked ones in a set. An item leaves the set only when it turns out unlocked, and only then do I push an UnlockShowData, with a serialized unlockPopup field, into the UnlocksQueue module. Remembering only the items seen locked means the first profile load never fires popups for content that was already open.

There are edge cases. An item unlocked before any profile change was seen is never announced, which is intended. An item that relocks and then unlocks again is announced again. unlockPopup has to be assigned on the component in the scene or prefab, and that probably still needs a look. A test should load a profile with an item locked, push a profile change that unlocks it, and check that the unlock shows exactly once and nothing shows at first load.